On the purchase entry form PSP02, deleting an item line from the grid's navigator goes wrong: the line count afterwards does not match what the user chose. Leaving the VAT amount box also skips its VAT rules entirely. Both should behave as documented, so entered purchases are correct.

The delete branch of the grid navigator handler already removes the focused row when the user confirms, or keeps it on No. It then always renumbers with RearrangeItem on "ITEM" and recalculates with CALC_PS. But it never marks the event as handled. So the navigator then probably runs its own remove as well. That takes off a second row after a Yes, or the row the user chose to keep after a No, after the renumbering and totals have already run. The fix that fits the code is to set e.Handled = True inside that branch, so the handler alone decides. Dropping our own removal and relying on the navigator would lose the confirmation prompt.

TbxVAT_AMT_Leave has the full set of service, cash and VAT-flag checks, including sending negative VAT to the credit-note program. It has no Handles clause, though, so nothing calls it. Adding Handles TbxVAT_AMT.Leave wires it up. I still need to check that it is not also attached with AddHandler somewhere, or it would run twice.

Tests should pin down these cases:
- Delete with Yes leaves exactly one fewer row, with items renumbered.
- Delete with No leaves the count unchanged.
- Focusing the VAT box and then moving on enforces its rules.